When a StdCatalog appears as a row in its parent's list, it can only show a title, never a value next to it, the way parameter records do. Code that builds catalogs also cannot read the Etxt title or keep a small number with the catalog, such as which configuration it edits. These are needed so sub-menus can be shown and told apart in lists.

Today StdCatalog keeps its Etxt title in a private field. It is public only when the catalog was built from a string, through nameString. GetValue always returns null, so a catalog nested as a record of another catalog shows no value column. The wanted behaviour is a per-catalog value string that GetValue returns for any index, since the catalog is a single row. I store it in a readonly field set by a new constructor. That constructor takes the name, the value, the actions and the image, and chains to the existing string/actions/image constructor so built, enabled and the rest start the same way. When the value is not given it stays null, so existing catalogs still show nothing.

I also want a shorthand constructor taking only a name and an image, with ECatalogActions.Empty. I make name public readonly and note that it is _invalid when the title came as text. I add an AdditionalIndex int property that callers can use as they like. A test should check that GetValue returns the given string, and null for the old constructors.